The sharing service client always talks to one fixed server address compiled into the library. Deployments that need a different sharing server, such as a test or self-hosted instance, cannot use it. The address should come from the application's settings instead.

Right now `ROOT_URL` in `UDTServiceClient` is a private const string. Every API path constant, such as `API_PUSH_INITIALIZE` and `API_PUSH_OPEN_TALK`, is probably joined onto it to build request URLs, so the host can't change without a rebuild. I'll make it a public static string and keep the current address as the default. That way the application can assign it once at startup and code that never sets it behaves as before. A per-call parameter would mean threading the URL through every request method. Injecting a client instance would mean restructuring what is a static-style API. Neither is worth it for one setting.

The application assigns it from `Settings.Default.SharingServiceURL` right after setting `SharingUserInfo` and before the first `GetSharingUserId` call, so that new setting has to exist. Open questions are an empty or trailing-slash value, which would yield malformed or double-slash paths, and any requests issued before assignment. A test should confirm that request URLs use the assigned root.